In the client notification channels list, tapping the delete icon on a row that has been scrolled back into view can delete the wrong channel. The delete icon should always act on the channel its row is currently showing, so users don't remove channels they didn't choose.

In the adapter's GetView, the delete icon's Click handler is attached only when convertView is null, meaning when the row is first inflated. The lambda captures the position from that first call. When the list recycles the row for a different item, the handler stays and still passes the stale position to ImageViewNotificationChannelDeleteClick, so the wrong entry is acted on.

I want to keep attaching the handler only once, because attaching it on every bind would stack duplicate handlers on recycled views. Instead I store the current position in imageViewDelete.Tag on every bind, outside the LastResponseState check. The handler reads it back from ((View)sender).Tag. The Tag is then always fresh even when Enabled is false. A test should scroll far enough to recycle rows, tap delete, and check that the channel passed is the one the row displays.